GameManager73 depends on a calculation model whose class name and field names are opaque: `dx`, with fields `H`, `lt`, `lu` and `lv`. Nobody reading the level code can tell what each input slot means. The model and its fields should carry descriptive names so the level's inputs are understandable and maintainable, with behaviour unchanged.

Right now `initItems` builds a default `dx` and copies four of its fields into `items[0..3].ck`, with each field converted by `ToString()`. The calculate path constructs `dx(voltage, current, chargeCurrent, chargeVoltage)`, calls `calculation()`, and joins `simpleResultOutput()` into the display text. The problem is the names. `H`, `lt`, `lu` and `lv` say nothing about what the items hold. Meanwhile the model is renamed project-wide to `SeaLevelDrift`, exposing `Depth`, `LatitudeDegrees`, `LatitudeMinutes` and `Gradient`. GameManager74 gets the same treatment with `ThicknessLoad`. So this file has to follow.

I'll do a pure rename and keep the item-to-field mapping and the slot order exactly as they are. I'll leave the constructor argument order and the calls to `calculation` and `simpleResultOutput` untouched. The local names such as `dengyingma` and `calculateModel`, and parameters like `voltage`, are unclear too. I'll leave them so the change stays narrow. Before finishing I need to check that the renamed class keeps the same default values, so the `ck` defaults still match, and I need to find any other references to the old names. A test should pin down that the default item values and the result string for a known input stay identical.